Update operations report progress stages under different names. ADR and the query operations each use their own nested stage enum, with values like PreparingUpdatesQuery, ScanningUpdates and ApplyingFilter. Clients that watch progress have to map each of these sets. All update operations should report one consistent set of stage names, so progress display stays uniform.

GetUpdatesIncludingIsvIgnore weights three stages, PreparingUpdatesQuery, ScanningUpdates and ApplyingFilter, with weights 1, 1 and 3. GetIsvUpdates, GetPdkUpdates and GetMandatoryUpdates use the same names, and the apply operations use their own vocabulary. The ADR service takes its stages from ApplyIsvUpdatesService.ProgressStage. Because the stage sets differ by operation, any consumer of progress has to special-case each one. I'm consolidating on a shared Torritix.Obviria.Update.ProgressStage. For the query operations, the first stage maps to CheckingUpdatingComponents, scanning maps to Scanning, and filtering maps to CheckingForUpdates.

The weights and their order stay exactly as they are, so percentage math is unchanged and only the reported names differ. I could keep the per-class enums and translate them at the reporting boundary, but that keeps duplication and the drift that comes with it. The sibling operations have to change alongside this one. Any UI or string mapping keyed on the old names probably needs a look too. A test should check that this operation's StagesToPerform lists the expected shared stages with weights 1, 1 and 3.